The defect backfill job matches existing daily_defects_record rows only by date, defect type and process. Records that differ by area code or defect group therefore overwrite each other, and data is lost. Each distinct area and defect group combination should keep its own row.

Inside the loop over dataArray, the lookup query selects from mes_report.dbo.daily_defects_record using only _date, _defect_type_desc and _process_code. Whenever that query returns any rows (sttt.Length > 0), the existing row is treated as the match and overwritten. The comment says this key is shared with the daily job. Two source records for the same date, defect type and process but a different area or defect group therefore hit the same row, and the last one written wins. The fix is to widen the match key to include _areacode and _defect_group_desc, filled from record.AreaCode and record.DefectGroupDesc. Both go through QuoteText like the other values. I'm extending the existing concatenated query rather than rewriting it, so the rest of the loop stays unchanged.

The old comment claimed the daily job uses the same key, so I need to check whether that job also matches on only three columns. If it does, the two jobs will no longer line up, and it probably needs the same widening. If either new field can be null, a null value won't match a stored row through `=`. That case can produce duplicate rows and is worth checking. A test should insert two records that differ only by area code and confirm that two rows remain, then rerun the backfill and confirm that no new rows are added.